When a level is paused, the coroutine that hides the running game after the pause animation picks the game from `GeneralSettings.gameNumberInLevel[0]`. That value does not belong to the current level. So the wrong game object gets hidden, and in time-attack mode the time-attack game stays visible. Pausing should hide exactly the game that resuming shows again.

Right now the pause coroutine waits for the animator's `normalizedTime` to reach 1. It then switches on `GeneralSettings.gameNumberInLevel[0]` to deactivate game1, game2 and so on. That index is fixed and comes from the wrong settings array. This controller is for a world-2 level, so the choice should come from `world2GameNumberInLevel`, at this level's slot, which is 8. There is also no branch for the time-attack game. When `world2CurrentLevel` is 9, which I take to be time-attack here, `gameTA` is never hidden.

I'll mirror what resume does: if `world2CurrentLevel == 9`, hide `games.gameTA`; otherwise switch on `world2GameNumberInLevel[8]`. I won't index by level enum, because the other world-2 controllers use literal indices. I'm also changing the `scripts` field to `ScriptsL5`, in line with the shared L5 types the other controllers now use. The scene references need checking after that. A test should pause in both modes and confirm that the object hidden is the same one resume reactivates.